Pressing the arcade cabinet's button from the far edge of its reach can start the Luftenstein intro without loading the scene it is meant to end in. The intro then hangs over the hub. A press should either start the game properly or do nothing.

Today the cabinet's button takes a press anywhere within its MaxInteractDistance, measured to the cabinet's middle, and its listener calls arcade.startLuft. The Arcade keeps its own activateDistance, which is measured to the cabinet's face. The two reaches are set separately, so they probably disagree near the edge. The test's own comment puts the face inside the Arcade's 1.5 m and the middle outside the button's reach. In that band, part of startLuft seems to run: the luftIntro prefab appears, but the scene load it waits for never happens. I would rather tie the Arcade's reach to the button's than pick a new constant for each. Setting activateDistance to the button's reach less the box's half diagonal, 0.45, should mean a press that starts the intro is always one that loads the scene.

The hub test needs a case in that band. It places the player 1.65 m back from the cabinet, presses Interact and waits 60 frames. It then asserts that no luftIntro(Clone) exists, before going on to the existing 1.2 m press that should still start the game.